Each test class in the Bennu test project builds its own bare XNA game with a graphics device, content manager and sound manager, and keeps its own copy of the code that resets and reloads the game data. With several games alive in one test run, a second game's device makes its own GL context current under the first, and a game that is let go can quit SDL from its finalizer and unload GL under the tests that follow. The options tests should run on one shared real game and one shared data loader, so the suite stays stable and stops repeating setup.

Right now the options tests keep a static plain Game and a static SoundManagerComponent. Every call to NewMainMenu sets the working folder to the test assembly's folder, and the first call also creates the device through a new GraphicsDeviceManager, makes the sound component, points Globals.ContentManager at the game's content, calls GameData.LoadGraphicsContent and sets XDG_DATA_HOME to a per-process temp folder. Each call then writes a copy of Game.xml with Player1's points swapped in, clears the GameData lists through ResetGameData, loads the copy, sets single player and makes Players[0] current. The play tests and the content tests each repeat much of this with their own Game, so one run ends up with several devices and several sets of components.

That is the cause of the trouble. Every bare Game with its own device competes for the current GL context, and one that gets collected shuts SDL down from its finalizer. The content tests already say they leave their game undisposed only so that OpenAL keeps working for later tests. The fix is to have exactly one game for the whole run, never released, and to make it the real BennuGame, not a bare Game. Then the device, the content and the sound manager are the ones the program actually wires up.

So the options tests should stop owning any game state. NewMainMenu takes the shared game and its sound component, and it hands the per-test Game.xml copy to the shared loader. That loader clears the lists, sets single player, loads the file and makes Players[0] current for PlayerIndex.One, which is exactly what the local ResetGameData plus the inline calls did before. The high-score test that builds a second and third MainMenuSceneManager also has to fetch the shared game locally, because the static field it used is going away. The working-folder change moves into the shared game's static constructor. The explicit GameData.LoadGraphicsContent call goes away as well. I expect BennuGame's own initialization to load that content, but that needs a look before I drop the call.

There are a few details to watch. XDG_DATA_HOME used to be set only on the first call, guarded by the game being null. It will now be set on every call to the same per-process value. That is harmless and keeps each test independent of run order. SaveAndLoad will no longer clear the lists before reloading from the container. It still nulls MapLocations before calling GameData.LoadFromFile(), but I need to confirm that loading from the container replaces Players instead of appending to it. Otherwise the index-0 checks would read a stale player. The content and play tests lose their own setup in the same way, and the now-unused using directives come out.

Because the tests share statics and one game, they must not run in parallel. The shared game's file turns parallelization off for the whole assembly, which the old per-class statics only got away with by luck.

The existing assertions are what pin this down. The music volume must land on the shared sound component's SongVolume and survive a save and reload to three decimal places. The high-score tables must show the entered names in the right places for both single player and co-op. And every test class must run back to back in one process without a GL or OpenAL failure, which is the real point of the change.